Entering an expedition from the star map does not work: the call that should switch to the expedition view throws a not-implemented exception, so the player never sees the expedition map. The switch should fade to black, put the base away, and show the map of the chosen expedition with its stages. After a won battle, the won chest should wait to be opened. Music and the loading fade should behave as they do for other scene switches. Without this, the expedition feature cannot be played.

Today SwitchToExpeditionScene(bool victory) only throws NotImplementedException, so clicking enter in the expedition window fails at once. The other scene switches in SceneController probably run as coroutines. They set LoadingScene, play a transition sound through MusicManager, and fade with loadingScreenFade before tearing down the old view. I follow the same shape with a coroutine started from the public method. MusicManager and loadingScreenFade can be missing, so I guard both with null checks. The wait lasts loadingScreenFade.fadeTime.

Behind the black screen I close the overlays through CommonUi and hide buildSceneContainer. I also turn off BuildUi's WorldInput so taps do not reach the base, deactivate the player ship and clear EnemyShip. Then I set CurrentScene to EXPEDITION and point SceneContainer at the expedition UI's "SceneContainer" child. For that I need a serialized expeditionUi reference on the controller. The map's controller builds its stages on enable, so I toggle the expedition UI off and then on to force a fresh build even if it was already active. Re-enabling runs ExpeditionLocation.Init again, which would duplicate floaters. Init therefore has to destroy any previous floater. ExpeditionUi also needs OnEnable and OnDisable to hide and restore the base buttons, and a real UpdateUI. After a victory I call ShowChestWindow, then switch the music, fade out and clear LoadingScene.

A test should enter an expedition through the expedition window's enter button and wait. It should then check that CurrentScene is EXPEDITION, that the floater container lists the expected stage (the test looks for "Sky Guard"), and that the dialogue controller is active. It should also check that stages are not duplicated.